The audio format enums carry duplicate alias names for the same values. Sample rates have Hz_44100, Samplerate_44100Hz and SampleRate44100 beside FQ_44_KHZ, and format types have PCM, Wave, Mpeg2, Vorbis and similar. Callers use these aliases inconsistently, which makes code harder to read and search. Each value should have one name, and every caller should use it.

Right now this file sets DEFAULT_SAMPLERATE to SamplerateEnum.Samplerate_44100Hz. That is one of several aliases that AudioFormat declares as equal to FQ_44_KHZ. FormatTypeEnum has the same kind of list: Unknown, Wave, PCM, Mpeg2, Vorbis, OggVorbis and BroadcastWaveFormat all point at canonical members. Because the aliases share values, the code compiles and behaves the same whichever name is used. The only cost is that one rate or format shows up under many spellings. I am deleting the alias members, so any reference to them stops compiling, and each one has to move to the canonical name. Here that means FQ_44_KHZ, which has the same value, so the default stays 44.1 kHz.

The other references need the same treatment. The settings field and its XML fallback, the MultimediaApi Select Case branches and MP3 rate check, the format-name lookup (Mpeg2 becomes Mp2, Vorbis becomes Ogg) and the BroadcastWaveFormat case in MediaItem all change. HindenburgExport lists WAV and PCM in the same Case. Since PCM equals Wav, I drop PCM there rather than leave a duplicate. No test checks names, but a full build proves no alias is left. Loaded settings should still give 44100.